Fetching an object's revisions with a date window fails. Passing a lower bound, an upper bound or both to `GetRevisions` breaks as soon as a date condition has to be combined with an earlier condition, so no revisions come back. Date-filtered revision history should work and return only revisions inside the requested window.

In this revision query, `criteria` builds up as an `Expression<Func<Revision, bool>>`. Each date bound makes its own lambda `crit2`. If `criteria` already exists, the code calls `Expression.AndAlso(criteria, crit2)` on the two lambdas themselves. `AndAlso` needs boolean operands, not delegate-typed lambdas, so building the tree probably throws. Even using the two bodies directly would not work, because `crit2`'s body refers to its own parameter, which would be left unbound under `criteria.Parameters`.

So I combine `criteria.Body` with `crit2` after rebinding `crit2` to `criteria.Parameters[0]`, using `ExpressionToolbox<Revision>.ReplaceParameter`. I still need to check that it returns the rewritten body rather than a lambda. I avoid `Expression.Invoke`, because the query provider likely cannot translate invocation nodes. The branch where `criteria` is null already just takes `crit2` and stays unchanged, as does the `(c) => true` fallback. Tests should pin down that a window spanning yesterday to tomorrow returns both revisions of a freshly committed object, and that a lower bound of tomorrow alone returns nothing.